The device-loading loop in the BASS handler uses a one-letter counter, `z`, to number devices for logging and for the key in `sortedBassDeviceInfos`. The name gives no hint of its role, and later device lookup depends on that numbering. The counter should be named for what it holds, with behaviour unchanged.

Right now the loop walks `Bass.BASS_GetDeviceInfos()` in order. For each device it logs the number, name and enabled state, then stores the device in `sortedBassDeviceInfos` under that number and increments `z`. The comment already says device numbers follow enumeration order and the lookup further down relies on it. With a name like `z`, that key is easy to misread or "simplify" by mistake. Renaming it to `deviceNumber` makes the key's meaning obvious and matches the "Device-Nr." log text. It is a pure rename: the starting value, the increment and the add order stay the same.

Another handler gets the same treatment, with `tMenuItem_Click` becoming `menuItemDelete_Click`. No new test is needed beyond checking that the build compiles. Any existing check should still see devices keyed 0, 1, 2… in enumeration order.